The market cost code still uses the old capitalised diamond member of the currency enum, so it no longer compiles. The enum's members now use new names, and callers across the UI have to follow. The cost display and the diamond-shortage check should work as before.

In the market code, SetPriceText always shows the price as diamonds, with the amount taken from the cost value. The click handler opens the "POPUP_LACK_DIA_TITLE" message box only when the cash shop is unlocked, the cost is a CRN category and its type is diamond. Both places name CrnType.Diamond. That member name is changing to the lowercase CrnType.diamond, and the same rename is landing in other UI files. This file has to move with it or it won't compile. The fix is a straight rename. I'm not reworking the check or the display, so the behaviour stays as it is: a non-diamond cost the player is short of still does nothing on click.

I could add a compatibility alias in the enum, but that would leave several names for one currency, and the other call sites are being renamed directly anyway. Some callers still use odd mixed names, such as RUBY, FIREGEM and Relic, and those probably need a look later. A test should confirm that a diamond cost with the cash shop unlocked still raises the shortage popup, and that SetCost still receives the diamond type.